The coincidence-test result type is called `Utility.ctf`, and the relative-tolerance constant is called `Utility.alsn`. Neither name says what it is, so the boolean and intersection code is hard to read and review. Both should have descriptive names, and behaviour should stay the same.

This file branches on the value `o` to decide how to split or trim curves. It checks for `Utility.ctf.intersectWithFirst`, then `intersectWithFirstExtended`, then `scisiIntersectionPerStranieri`. Elsewhere, `coincidenceTest` results are compared against `Utility.ctf.Identical` and `Conjunct`, and tolerances are computed as a box diagonal times `Utility.alsn`. The comments there already say "RelativeTolerance", so the code and its documentation disagree. I'm renaming the type to `Utility.Coincidence` and the constant to `Utility.RelativeTolerance`. I prefer a straight rename over adding aliases next to the old names, because keeping two names for one thing would leave the confusion in place.

This is purely a rename. The member names, including the unclear `scisiIntersectionPerStranieri`, stay as they are, and so do every comparison and value. Each reference in the other entity files has to be updated too, and I still need to search the project for any remaining uses of the old names. A build that succeeds, plus the existing boolean and trimming tests passing unchanged, is enough to confirm that behaviour is identical.